Reading a movie's length currently depends on an external COM component for AVI information. This makes the tool awkward to build and deploy, and hard to test. I want the movie entry in the data model to work out the length itself. It should accept the file name as written in the script and resolve a relative name against the script's base folder. It should take the duration from the video stream, not from any audio stream. If the file is missing or its length cannot be read, the entry should be refused with a clear message that names the file, rather than failing silently or crashing.

Today this file imports Interop.GETAVIINFOLib. The movie entry only holds a `length` and a `path`, so the actual length lookup probably goes through that COM wrapper somewhere else. I want to drop the interop dependency and give the movie entry its own loader. The loader takes the text, a base path and an out message, and returns whether it succeeded. It trims the name and resolves it with Utility.GetAbsolutePath when a base path is given and the name isn't rooted. If the file doesn't exist, it formats the existing "errorFileNotFound" resource.

I don't need a full AVI parser for the length, only the stream header. I'll walk the RIFF file. LIST chunks are entered by reading just their four-byte type, so their children are visited in turn. The "movi" list is skipped whole, since it only holds frame data. Every other chunk is read with its odd-size pad byte. At the first "strh" whose type is "vids", I copy the bytes into an AVIHeader-sized buffer and marshal it. Copying with Math.Min keeps a short chunk from throwing. The length is then dwLength × dwScale / dwRate. Checking the stream type matters because an audio "strh" can come first, and its scale, rate and length would give a wrong duration. If dwRate is 0, I stop instead of dividing by it.

Some failures can't be checked cheaply: a file that isn't RIFF, a file with no video stream, a file that ends partway through a chunk, or any read exception. All of these fall through to one message built from an "errorReadMovie" resource. I still need to check that this resource string exists, and that AVIHeader's field layout matches the 56-byte strh body. Callers of the old COM path also need a look, so they can switch to this loader.

The tests should write a minimal AVI with an audio stream before the video stream, at 1001/30000 scale and rate and 300 frames. They should assert a length of 10.01 and that the relative path resolves under the base folder. They should also check that a missing file gives a message naming it, and that a text file gives exactly the "errorReadMovie" message.